The material tests assume that a unit with code "KG" already exists in the UNIT dictionary of whatever database they run against. On a fresh or differently seeded database that assumption fails. The unit combo on the material form cannot select a value it does not list, so the save checks fail for reasons that have nothing to do with the code under test. The tests should give themselves the unit they use for materials, the material form and customer prices. That way they pass on any database and stay independent of seed data and of each other.

Today NewMaterial and several tests in this class hard-code "KG". NewMaterial saves a BASE_MATERIALS with UNIT and COMMON_UNIT of "KG". The form test sets cboxUNIT.SelectedValue to "KG" and a unit line's UNIT2_ID to "KG", then asserts that a row with UNIT "KG" exists. The picker test asserts m.UNIT is "KG". The customer price test saves a BASE_CUSTOMERS_PRICE with UNIT_ID "KG". None of this creates "KG". It simply relies on the dictionary already holding it.

That reliance matters most for the form. The material form fills cboxUNIT and cboxCOMMON_UNIT from the "UNIT" dictionary through RValue. A ComList cannot take a SelectedValue that is not in its list. If "KG" is missing, the binding never writes UNIT and the stored row does not match. The other tests are less fragile, but they still bake in an assumption about seed data that a test run shouldn't need.

I'll give the run its own unit. A static property will lazily create a code with Db.NewCode("U"), which already produces unique codes elsewhere in these tests. It will add that code to the dictionary through BLL.BASE_DICTIONARY with TYPE "UNIT" and a readable NAME, then cache it in a static field. Caching means the run adds one dictionary row instead of one per material, and every test compares against the same value. I prefer this to seeding "KG" when it is missing. Conditionally inserting a shared code would leave the tests touching data other people may rely on, and a fresh code cannot collide with anything. Because the static field is called unit, the local in the form test that holds the BASE_MATERIALS_UNIT line would shadow it. I'll rename that local to line.

There is an ordering subtlety. The combo reads its dictionary when the form loads, so the unit must exist before that. In the form test the property is first touched after f.Show(). That only works if something earlier already created the unit, so I need to check it rather than assume it. "PCS" stays as the line's UNIT_ID and in the GetFORMULA lookup. The grid columns for UNIT_ID and UNIT2_ID become plain text columns instead of dictionary-backed combo columns, so line units no longer have to be dictionary members.

Alongside this, the form side changes. The combo bindings for TYPE, UNIT and COMMON_UNIT drop OnPropertyChanged and fall back to the default update mode. The save handler calls ValidateChildren before its empty-field check and EndEdit, so a value set on a combo still reaches binmod before the save. The customer forms get the same binding adjustment for currency and payment period, and their read-only amount labels bind with DataSourceUpdateMode.Never. I should also check that BASE_CUSTOMERS_PRICE and the picker don't need anything else from the unit beyond its existence.

The tests should pin down the following. Saving through the form stores a row whose ID, NAME "圆钢", UNIT and CREATED match, with UNIT equal to the run's own unit. GetFORMULA(id, "PCS") returns "[QTY]*2". The picker returns exactly the two created materials, each carrying the run's unit and a density of 7.85. The customer price view still works with a price saved in that unit.